The car manager only loads and saves the player's cars and tracks which one is current. The new garage, upgrade and versus screens need more than that. Buying a car or an upgrade should respect its delivery time and announce when the item arrives. An arrived upgrade should be fitted automatically, except while the quick upgrades window is open. The garage and versus flow need each tier's cars and the best ready car of a tier. Races need the current car's fitted upgrades capped to a rating and then restored afterwards. The game's sub-parts need stable inventory ids.

Today the manager runs each car's `Init` from `GameData`, then loads a saved string. That string holds `firstBoughtCar` and the list of car ids, and each id is rebuilt with `PlayerCar.Load`. Beyond that, it answers simple questions such as `PlayerHasAnyCars`. Buying, delivering and fitting are not handled centrally, so each new screen would have to do its own bookkeeping. None of them would know when a timed delivery finishes.

I want deliveries to be driven from one place. Delivery dates are wall-clock times stored on the car, and the car code is moving to `DateTimeStore.Now`. So I poll in `Update` rather than scheduling timers, which would not survive a restart. For cars, I keep a `deliveryWasActive` flag and look for the moment it is set but `IsBeingDelivered` has turned false. At that point the car is marked new and `PlayerCarDeliveredEvent` fires once. For upgrades, I keep a list of pending delivery groups. `Load` clears that list and rebuilds it from each car through `AddPendingDeliveriesTo`, and `BuyUpgrade` appends to it when the new level is still being delivered. When a group is no longer being delivered, its status is flagged `isNew` and the group is dropped.

Fitting is a separate pass over every car's statuses. It runs only when `suppressAutomaticFitting` is clear. While the quick upgrades window is open, a delivered upgrade keeps its `isNew` flag, and it gets fitted on the first frame after the window closes. This is simpler than having the window hold back its own queue.

For races, I record the current car's fitted levels before the race and restore them afterwards. The car is looked up again by id, so nothing breaks if the current car changes in between. The lowering is greedy. It removes one level at a time from whichever upgrade loses the least rating, using `CarData.GetUpgradedRating`, and stops once the car is at or under `maxRating`. It also stops when nothing is fitted, which the null check on the cheapest type covers. The alternative of stripping all upgrades would be simpler, but it punishes the player far more than the cap requires. Note that the real rating will also include sub-parts, so I need to check whether `GetUpgradedRating` accounts for them. If it does not, the cap could be missed.

On buying a car, the car starts its delivery unless `skipDelivery` is set or its `deliveryTime` is zero. It becomes current if there is no current car or if it arrives at once. Otherwise only a save happens, so a car in transit never replaces an existing current car. That same rule means `GetBestPlayerCarForTiers` skips cars being delivered, and selecting for a tier leaves the current id alone when it finds nothing. Sub-parts receive their inventory id from `SubPart.GenerateInvId` at `Init` and are looked up by it. Three events, for an upgrade purchased, a car customized and a car delivered, let the panes refresh.

Several other places have to change with this. `PlayerCar` needs `DeliveryGroup`, `AddPendingDeliveriesTo`, `StartDelivery`, `SetOwnedUpgradeStage`, `IsUpgradeBeingDelivered`, `UpgradeDeliverySeconds`, `GetUsedUpgrades`, `SetAllUpgrades` and `SetUsedUpgradeStageToOwned`. `CarData` needs `GetUpgradedRating`. The race flow must call the record, lower and restore steps in that order.

Tests should pin down the following. Lowering ends at or under the cap and removes the cheapest level first. Restoring returns exactly the recorded levels. A delayed car does not replace an existing current car, and its delivered event fires once. An arrived upgrade is fitted automatically, but stays unfitted while suppression is on and is fitted after suppression is lifted.